The rule that decides whether something may be created for a procedure still keys on the old lock states, ByLifeCycleFull and Storing. Those no longer fit the lock-state model now used across the rules. Creation should be refused only when another user holds a lock on the procedure.

Right now the check returns success for a null-free procedure unless its LockState is ByLifeCycleFull or Storing. In those two cases it returns a ReferenceObjectStateResultDetail. The sibling rules are moving to the reworked ReferenceObjectLockState values: CheckLockState, the damaged-object messages, and the stored-and-not-added check. So this rule has to follow, or it will probably break or test for states that no longer mean what it assumes. The matching condition is LockedByOtherUser, the same one CheckLockState now uses. I keep a single state rather than trying to map each old value to a new one, because the intent is "blocked only if someone else holds it".

The null guard and the failure detail type stay as they are. I update the English comment. The Russian comment about a procedure under approval probably no longer describes the condition and needs a look. A test should pin three cases. A procedure with LockedByOtherUser yields a ReferenceObjectStateResultDetail. Other lock states return CheckRuleResult.Success. A null procedure still yields NullReferenceObjectResultDetail.